The profile superelevation form still calls the old translation helper, midaZo.evaluateForm. It fills its layer combos through getLayerlistComboTelsaLor. Other profile forms are moving to a shared layer-list routine. This form should caption its controls and list layers the same way as those forms, so behaviour stays consistent.

Today frmProfSuper's setupcaptions sets the Chainages tab text and then passes the form to midaZo.evaluateForm. The load handler fills allLayers through getLayerlistComboTelsaLor twice. The first list feeds the grid's combo column through colComboList. The second feeds cboHeadingLayer and cboLineLayer. Sibling forms are being moved onto getLayerlistComboARDColours: frmProfRaw47 from the TelsaLor variant and frmProfSectionLines42 from the RALLAVIO one. So this form is the odd one out. I switch both layer calls here and replace the caption pass with belvetecTrans.evaluateForm. Other forms likely make the same caption switch, but that still needs a look.

I keep it a direct one-for-one swap rather than adding a wrapper. The call sites stay simple, and the column indexes comment is untouched. Other callers of the old names still need checking before those names can go. A test should open the form and confirm the grid column, cboHeadingLayer and cboLineLayer list the same layers, with captions translated.